In the prologue tutorial HUD, the tooltip-building methods give local sprite variables names that misstate what they hold. The sprite drawn with the grey opaque stroked 9-slice is called `semiTransparentPanel`. The sprite that really is semi-transparent is called `semiTransparentPanel2`. In one tooltip, the Rampage icon is held in a variable named `Bolt`. Anyone adjusting these tooltips has to check the atlas constant to learn which panel is which. This is error-prone when tweaking offsets or layering. Each variable should be named after the graphic it shows, and nothing should change in behaviour or on screen.

Several tooltip-construction blocks in PrologueHUD share one pattern. Each creates a `Sprite` from `HUDAtlas`, pushes it into `SpriteCollection` on `HUDLayer`, sets its `TexturePosition` from a `GUIAtlas` constant, adds it to `TooltipImages`, and places it relative to `centerX`/`centerY` scaled by `AM_X`/`AM_Y`. Four of these blocks build two stacked panels each. The first panel uses `HUDAtlas_GRAPHIC_GreyOpaqueStroked9Slice` and sits at a -105 Y offset. The second uses `HUDAtlas_GRAPHIC_SemiTransparent9Slice` and sits at a -87 Y offset. Another block builds one icon from `HUDAtlas_GRAPHIC_Rampage` and stores it in a local called `Bolt`.

The trouble is only in the names. The opaque grey panel is called `semiTransparentPanel`, which is the opposite of what it is. The panel that really is semi-transparent carries the `2` suffix, which tells you nothing. `Bolt` suggests a lightning or energy graphic, but the sprite is the Rampage graphic. The names were probably copied between blocks and never updated to match the atlas constant. When someone later changes the grey panel's offset or draw order, the wrong names make a mistake likely.

I'll rename the grey sprite to `greyPanel`. I'll give the semi-transparent sprite the plain name `semiTransparentPanel`, which frees up that name for the panel it actually describes. I'll rename `Bolt` to `RampageIcon`. I'm keeping its capitalisation in line with nearby locals such as `Hand`, so the style does not drift inside the method.

I considered pulling the repeated create/push/texture/add/position sequence into a helper, since it appears so often. I'm not doing that here. It would alter the structure of every tooltip method, and reviewers would then have to confirm that push order into `SpriteCollection` and insertion order into `TooltipImages` are unchanged. Keeping to a rename means the statements stay exactly as they are. Only the identifiers differ.

Every rename is local to one method, so no fields or other files need to change. I do need to handle each block in full, covering the declaration, the `PushBack` call, the texture assignment, the `TooltipImages.Add` call, and both `TexturePosition` reads in the `ScreenPosition` rect. I also need to do the grey panel first within each method. Reusing `semiTransparentPanel` for the second sprite while the first still holds that name would give a duplicate local and fail to compile. So within each method, the old `semiTransparentPanel` must be fully renamed before `semiTransparentPanel2` takes its name. The offsets stay exactly as they are (-185/-195 or +90/+95 on X, -105/-87 on Y), and so does the Rampage icon's +115/-40.

A test should check that each tooltip still produces the same sprites in the same order and at the same screen rects. The most direct approach is to build each tooltip and compare the `TooltipImages` contents before and after: the texture rects, the screen rects, and the order. A compile check across the file will catch any reference I missed. A quick visual pass over the prologue tooltips would confirm the grey panel still renders beneath the semi-transparent one.